When RaveExample's code job prints twice into the same printer folder, the second job's page images overwrite the first's. Each print job should leave its own pages beside earlier ones, so repeated runs don't silently lose previously printed output.

Running the "code" job of RaveExample with a folder argument probably points the printer output at that folder through TALDARA_PRINTER_DIR. The page images seem to be named per page only, so a second job reuses the first job's names and replaces its files. The fix belongs in how the printer names each job's pages, so that every job gets names that cannot collide with an earlier job's. Merely clearing the folder or numbering pages globally would still lose or confuse jobs. The naming code and anything that reads those files back still need a look.

The test should run the code job twice into a fresh temporary folder and count the PNG files. Four is expected, which probably means two pages per job. Cleanup matters: the environment variable has to be reset to null and the folder deleted, even on failure, so other tests don't print into a stale directory.